The peak search reads outside the bins array. It uses raw pointers, so when a task has a nonzero BinOffset, or when a candidate peak lies within a few bins of either end, it reads memory that does not belong to the spectrum. That can crash the process or give false peaks. Every read should stay inside the bins. Peaks near the edges should still be found when their available neighbours allow it.

Right now upperBound is set to offset + task.Bins.Length. The loop probably runs over indices up to that bound, so with a positive BinOffset it walks past the end of data. On top of that, each candidate i reads realBins from i − 1 to i + 1, and those that pass the local-max checks read out to i − 3 and i + 3, through the fixed pointer with no bounds check. No exception is raised, so near either end we read whatever lies next to the array. I'll make the bound the array length alone. I'll also still need to check where the loop starts and how the offset is used when peaks are reported, so that bin indices stay consistent.

For the neighbour reads I won't shrink the loop range to three bins from each end, because that would drop real peaks near the edges. Instead, i − 1 and i + 1 must both exist, since the three-point local-max test and any later interpolation need them. If either is missing I skip the bin. The outer neighbours at distance two and three are treated as negative infinity when out of range, so a missing bin never rejects a peak. A test should place a peak at index 1 and at Length − 2, and also run with a nonzero BinOffset. It should check that those peaks are found and that the first and last bins never are.